In GameBox's ring setup, the local variable `cc` holds the number of rings to build, which is `hoopCount` plus one when there is a half ring. The name says nothing, and the comment on ring placement refers to it too. Give it a clear name so the loop and its positioning comment read plainly. Behaviour must not change.

Right now `cc` is computed as `hoopCount + (hasHalfHoop ? 1 : 0)`. It bounds the loop that pops hoops from `mUMgr`, sets each one's flags and adds it to `mHoopList`. It also drives the vertical position: `yPos = cc - (i + 1)`, scaled by `HOOP_Y_SPACE` from `HOOP_START_POS_Y`. The worked example in the comment ("with cc = 3") leans on the same cryptic name. I'm renaming it to `ringCount`, because the comment above already calls these "rings". Extracting a helper would be overkill for a value used twice in one method.

This is a pure rename, so the arithmetic, the loop bounds and the half-ring condition stay exactly as they are. The comment has to change with the code so its example still matches. Several other files in the same pass get similar renames of opaque locals. A test only needs to confirm that the same number of hoops appear at the same Y positions, with and without the half ring.